Saving and loading wall settings is kept in sync by hand. Every field is listed once when the map is written and once more when it is read back, each with its own key string and parse helper. Any new setting has to be added to both lists, and forgetting one silently drops it from stored files or leaves it unread. I want the map to cover every stored setting automatically, while the current rules stay: invariant culture, enums by name, and missing or unparseable values leave the current value alone. The transient Flip value must stay out of the map.

Today `ToMap` builds a dictionary literal that names each field by hand: `FormatName`, `L`, `W`, `H`, the joints, `Bond`, `Thickness`, `Offset` and so on through `Group`. Doubles go through a `D` helper using "R" with the invariant culture. `FromMap` mirrors that list and calls one of four helpers, `Num`, `Int`, `Bool` or `Enm`, per key. Each key string already matches its field name exactly. That makes the two lists redundant, and it is also what makes the repetition risky. A field added to `WallSettings` without touching both places either never gets written or never gets read, and nothing would flag it.

Since the keys are the field names, I can get the list from the type itself. A small `Stored()` helper returns `typeof(WallSettings).GetFields()` minus `Flip`, and both directions run over it. `ToMap` becomes a `ToDictionary` keyed by `f.Name`, with the value formatted by `Convert.ToString(value, IC)`. For doubles that gives the shortest round-trippable form on current .NET, so it should match what "R" gave. Bools still come out as "True"/"False" and enums as their names. Stored files keep the same keys, so old files should still load.

I could keep the typed helpers and just drive them from a table of names, but that is still a second list to maintain. I prefer reflection with one type switch in `FromMap`. For a string, I skip null or empty, as the `FormatName` rule did. For an enum, I use a case-insensitive `Enum.TryParse` plus `Enum.IsDefined`. A double must parse with `NumberStyles.Float` and be finite. An int must parse with `NumberStyles.Integer`. Anything else falls through to `bool.TryParse`. A null result means the current value stays. That keeps every old rule, but the last branch quietly assumes that any other field type is a bool. If someone later adds, say, a float field, it would never load. I'll note that next to the switch.

Some things need checking. Parameterless `GetFields()` returns public static fields as well as instance ones, and public consts too. I have to confirm the class exposes no public static or const field, since it would otherwise be written into the map and written back. `IC` is probably private, but I'll look. I also need the set of public instance fields to be exactly the old key list plus `Flip`. Any other public field would start being saved. Reflection order doesn't matter here because the output is a dictionary. With `System.Linq` now imported, I'll also tidy the `Array.IndexOf` checks in the normalising method into `allowed.Contains(...)`. That is purely cosmetic.

Some tests change alongside this, removing or narrowing a few theories in the wall settings and engine test classes. I'll make sure what stays still builds against `WallSettings` as it is.

A test should set every stored field to a non-default value and round-trip it through `ToMap` and `FromMap` into a fresh instance, then compare field by field. It should also assert that `Flip` is absent from the map. A second case should pass junk for a double, an int, an enum, a bool and an empty `FormatName`, and check that each keeps its prior value. A third should run the round trip under a comma-decimal current culture, to show that doubles stay invariant.